The designer code for the stored-jobs grid, like several other GUI forms, clutters font setup with a redundant explicit byte cast on the GDI charset argument (204). We want these casts gone so the generated code reads cleanly, with the font's size, style, unit and charset unchanged.

Today the column-header cell style of dataGridViewStoredJobs builds its "Microsoft Sans Serif" 8.25F font with the charset passed as ((byte)(204)). The System.Drawing.Font constructor's last parameter is already a byte, and 204 is a constant that fits in a byte. So the compiler converts the literal implicitly and the cast adds nothing. Passing a plain 204 gives the same font, so the grid's appearance should not change. I am leaving the other arguments alone: the family name, size, FontStyle.Regular and GraphicsUnit.Point.

This is the same cleanup going into the HyPAS, DeviceVMB and AddressBook forms, so I want this form to match them. I keep it to the Font call here because that is the only redundant cast in this hunk. Since this is designer-generated InitializeComponent code, the designer may put the cast back on its next save. That needs a look later. A build of the project is the real check. Beyond that, a quick look can confirm the header font still renders the same.